Continuing a saved game from the title screen doesn't put the player back on the map they saved on. The field ignores the map restored from the save and uses whatever map was last passed to the field's static init. The title should also offer Continue as soon as a game is under way, as the top menu's autosave does. That way Continue always resumes at the saved location.

At present FieldManager.StaticInit stores the map in a private static, sStartMap. Enter then copies it into FieldParam.FldMap before loading the level. This overwrites any FldMap that a loaded save, or ChapterInit, sets after StaticInit. So Continue from the title lands on the stale map. I will drop the static and let FieldParam.FldMap be the only source of truth. StaticInit then only resets the city ambience through FieldSound.FLDSOUND_ResetEnvrironmentSound, and Enter just loads the scene. I could keep the static and have the load path update it. That would still leave two copies of the map that can drift apart, so I prefer one. The field's entry also needs to set eGameFlag.BackupSave before its autosave, so that Continue is offered from then on.

Callers that used to rely on Enter setting FldMap now have to set it themselves. The test helper Start now assigns param.FldMap, and other call sites of StaticInit probably need a look too. The test should save on ce002 and then reset the player and field params. It then boots UI_Title, taps Continue, and asserts that FldMap is ce002 and that the ce002 background sprite shows.